When a reply to HostIfOltPortLinkRules is read, the rules array does not come back correctly. The rule count appears on the wire after the rules, so nothing tells the reader how many rules to expect. The count should precede the rules and size the array on input, so that get replies decode properly.

HostIfOltPortLinkRules currently declares its fields in the order oltPortOrLink, flags, the rules array, then ruleCount. The class comment says the count is sent separately and is not derived from the array. I assume AutoPackMessage packs and unpacks fields in declaration order. If so, on input the array is reached before its length is known, so it probably stays at its initial empty `new OltRule[0]` or is read wrongly, and whatever follows is misaligned. The count belongs ahead of the array, and the packer has to know to use it to size the array when reading.

I'll move ruleCount in front of rules and mark it with PackAttributes.CountField. That attribute and the unpacking logic that honours it probably live in the other files that change, and I still need to check how they link a count to the array that follows it. I'm not computing ruleCount from rules.Length on output. That stays the caller's job, and I'll update the summary comment to say so. A test should decode a reply with several rules and one with none, and check that the array length matches the count and the bytes round-trip.